The statement batch document, kept as a detail's DetailXml, names its timing class StatementBatchDebugInformation. That name does not follow the StatementBatchProcess prefix that the neighbouring statement-batch types use, such as StatementBatchProcessCreator and StatementBatchProcessRepository. The batch-processing work is being brought under one consistent naming scheme, and this holder should match it. The document's summary should also say plainly that it is the statement one batch detail generated. The properties it carries should stay exactly what they are.

StatementBatchProcessDocument holds the statement one batch detail produced. That covers the account responsible party, the financial center, the responsible party's names, the PersonUid and CorporationUid, the file name details and the base64 Document. It also has a Debug property that defaults to a new StatementBatchDebugInformation, which records XmlCreationTimeElapsed and DocumentCreationTimeElapsed. The other statement-batch classes around it are called StatementBatchProcess-something, so the timing class stands out. I'll rename it StatementBatchProcessDebugInformation and change the Debug property's type and initializer to match. I'm renaming the class rather than adding an alias or a subclass, because a second name would just keep the inconsistency alive.

I'm also moving PersonUid and CorporationUid down so they sit after the responsible-party name properties. I'm rewording the class summary so it describes one detail's statement. None of this touches behaviour: DocumentAsBase64 still returns null for an empty Document and decodes it otherwise. This type is kept as DetailXml, so I need to check how it is serialized. If the serializer writes the class name of the Debug value, or depends on element order, then details already stored might read differently after the rename and the reorder. Property names stay the same, so name-keyed XML is probably unaffected, but I still need to confirm that.

Anything else that names StatementBatchDebugInformation has to change with this class. The statement batch handler that fills in Debug timings is the likely place, and I'll search the whole solution for it. A test should round-trip a document through the DetailXml serialization with Debug timings and Document content set, and check that every field comes back. It should also confirm that DocumentAsBase64 returns null for empty content.